The CatIpAddress and ConvertSubnetMask steps ignore the target form. When a step's target parameter names a field in a different form from the source, the joined IP address or the subnet mask length is still written back into the source record, and the target form never receives it. Users who split their data across forms, with octets in one form and the finished address or prefix length in another, end up with empty target fields. Both steps should write their result into the matching record of the target form, adding one if needed, and leave the target's existing fields intact.

Today CatIpAddressStep walks m_srcRecords and, once the octets are joined, calls record.Set on the source record itself with the first target fid. ConvertSubnetMaskStep does the same with the mask bit length. The target parameter supplies only a fid. Its form is never consulted, so a target in another form gets nothing. The only form-level state I can use is m_targetRecords. It is probably filled only when the target form differs from the source, but I still need to check how the base step loads and saves it.

I'll add a protected GetTargetRecord(srcRecord, recordIndex) to CatIpAddressStep so the subclass can share it. When m_targetRecords is null, it returns the source record, so same-form steps behave as before. Otherwise it pairs records by position and appends fresh records while the target has too few. Both loops need a running index for this. The record that gets the value must also be marked as not generated, alongside the source record that is already marked, so the save keeps it. ConvertSubnetMaskStep still strips the mask fields from the source record, and that part stays as it is. I chose positional pairing over matching by key because the steps have no notion of a key field. The method's comment should say so, since it is an assumption.

The test sets up a switch with an "ip" form and a "mask" form, each holding one record of four octets, and a "dst" form that already has one keyed record. It configures both steps to target "dst" and runs the project twice. The test must pin that dst's first record keeps its key "1", holds "10.0.0.1" in the address field and "24" in the bits field, and that a second run leaves those values unchanged. Filling an existing target record, rather than appending beside it, is the case most likely to go wrong.